The precompiled view class for the account user-signatures partial imports many namespaces that nothing in the view uses, including Menu, several MvcSiteMapProvider sub-namespaces, WebGrease, App_Start, Extensions and a String alias. This clutters the generated code and ties the view to assemblies it does not need. Only the imports the view actually relies on should remain.

The generated class in namespace ASP opens with a long block of using directives after the Razor `#line` markers. For the _UserSignatures view, Menu, Menu.Items, Menu.Rendering, the MvcSiteMapProvider Extensibility, Globalization, Linq, Reflection, Security and Visitor sub-namespaces, RequestorWebMVC.App_Start, RequestorWebMVC.Extensions, WebGrease and the `String = System.String` alias probably serve no purpose here. Other generated views in the project are getting the same cleanup, so the view imports should come down to a common, smaller set. That is cleaner than editing each page's body.

I keep MvcSiteMapProvider, the Requestor namespaces, RequestorWebMVC.Controllers, RequestorWebMVC.Models and Trirand.Web.Mvc. The `#line 393` block after the imports stays as it is. The risk is a dropped namespace that an extension method or type in the view still needs, such as an HtmlHelper extension from RequestorWebMVC.Extensions. Dropping the String alias is probably harmless, because `String` still resolves to System.String through `using System`. Rebuilding the project and rendering the signatures partial is the real test.